Several spots in the document viewer are harder to read than they should be. The 14-unit gap between stacked pages is written out as a bare number in two places, so a change to the panel's spacing would quietly break page navigation and current-page tracking. Several local names also mislead: a probe line is called "center", a page size is called "page", a DIP rectangle is called a display rectangle. I want these names to say what the values are and the gap tied to the panel's own spacing. Nothing the user sees should change.

GoToPage scrolls so that a page's arranged rect sits just below the viewport top, using rect.Top - 14. The scroll handler that picks the current page checks rect.Bottom + 14 against a probe line. Both 14s are the spacing the pages panel leaves between pages. Nothing links them to that spacing, so if the panel's gap changes, navigation lands a few units off and the current-page choice drifts at page boundaries. I want both spots to read one named value on PagesPanel, Gap, so the spacing is defined once. I need to make sure Gap is defined there and equals 14 and is what the panel really uses in arrange. Otherwise this cleanup changes scroll positions.

In the scroll handler the local called center is not a center at all. It is VerticalOffset plus the smaller of 30% of the viewport height and 240, a line near the top, as the comment above it says. I'll rename it probeY so the name matches the comment and the comparison reads naturally: the first page whose bottom plus the gap reaches the probe line is current. If none does, it is still the last page, as now.

In the zoom-fit code, page holds a PointSize, not a page. That name invites confusion with PageView parameters named page elsewhere in the class. pageSize makes the two-page spread width and the FitPage height ratio easier to check. The arithmetic stays the same, including the 10.5 / Math.Max(_zoom, 0.1) spread gutter and the 96/72 conversion.

Then some smaller names. In PointerDown, commitEditingText only records whether an editor was open before CommitEditor ran. wasEditing says that, and the early return for the AddText and TextBox tools reads as "a click that only closes an open editor does nothing more". In the annotation resize branch, displayResized is actually the annotation's current rect in display space, before the resize. oldDisplayRect fits, and it makes clear the new rect keeps the old top-left and is held to at least 8 units on each side. In BeginTextObjectEdit the rect goes through page.ToDip after geometry.ToDisplay, so it is in DIPs. Calling it displayRect hides the last conversion, which matters because ShowEditor places the editor in DIP space. I'll call it dipRect. The Inflate(3, 3) and the Math.Max(width + 60, 90) growth stay as they are.

I'm not touching other magic numbers here, such as the 44, 2, 28 and 4 in the viewport size. They pad for chrome, not the page gap, and folding them into Gap would be wrong. Nearby code in other classes gets the same kind of renames: pageIndices in the print path, dialog for OptionsDialog locals, headerRow in the compare window. Those are separate and need no coordination beyond building.

Since behaviour should not change, tests should pin what exists. After GoToPage the page's top should sit exactly one gap below the viewport top. The current page should switch when a page's bottom plus the gap crosses the probe line, including the case where no page qualifies and the last page wins. FitPage zoom should be unchanged for both one-page and two-page layouts. A resize dragged inward should still keep the 8-unit minimum. Clicking while a text editor is open with AddText or TextBox should only commit.